The subreport code, along with several neighbouring report classes, is full of explicit casts that only restate the type the value already has. Examples are wrapping a ByteArrayOutputStream in an OutputStream cast, a writer in a Writer cast, and the default properties in an IntObjectMap cast. They add noise and hide the casts that matter. These redundant upcasts should go, with behaviour unchanged.

In Subreport, the copy path builds a UTF8StreamWriter over a ByteArrayOutputStream that is cast to OutputStream, then builds a PrintWriter over that writer cast to Writer. The static initializer passes Element.DefaultProperties to TypedValueMap.put with an IntObjectMap cast. All three are upcasts, since the value already is, or derives from, the target type. Dropping them should compile to the same calls, provided no overload of the constructors or of put would be picked differently without the cast. That is the one edge case I need to check, because put also has an (int, value) form and the constructors may have siblings. The surrounding files have the same pattern, such as (Element)jb, (PropertyChangeListener) on change handlers and (ReportBase)Renderer, and I clean those up in the same pass.

I keep every cast that narrows. Examples are (TextPart)(Object)getPart and (FieldPart)(Object)part, and in the JavaBean painting (BorderProperties)jb stays because I have not confirmed it is an upcast. Removing those would change semantics or fail to build. No new behaviour is intended, so a test should pin down that the subreport copy still serializes the same XML bytes and that the default values map still holds the Element defaults plus the 1004, 1069 and 1070 entries.